When the chart receives a command 60 response that is flagged as not usable, such as one with an empty body, the add-in still tries to parse it as exchange data. Such responses should be ignored, so that the real-time minute chart still renders normally instead of failing on bad data.

In the add-in's response handling, the branch for command 60 checks only the command number. It then reads `data.Body[offset]` as an `ExchangeType` and keeps parsing. A response whose `Usable` flag is false can carry an empty body, and indexing into it would fail. Adding `data.Usable` to the command 60 condition skips these responses, the same way a caller would reject bad data. I prefer this to a length check on `Body`, because `Usable` already says whether the payload can be trusted. An unusable response with a non-empty body is also worth skipping. I should probably check whether other command branches have the same gap.

The test for the SZ399300 host should pin this down. After it confirms that command60 was requested, it sends a command 60 `ResponseData` through `host.View.OnResponsed` with `Usable = false` and an empty body. It then checks that the chart still renders, with enough up-colour pixels in the lower panel. The test needs the `BRITEZA.DBY.Entity.Interface` using directive for `ResponseEventArgs`.